The local names in TableTarget make the ball-shot code harder to follow than it should be. In OnServe, OnServeShot and ShotBall, the second out value from TableBall.Instance.GetNextBallPosition is stored in a variable called "ball", but it is a position that gets passed to TableBall.Instance.Play, not a ball. In GetCharInfo, the tournament player's image index is held in "popup_index", which suggests a popup that has nothing to do with it. Please rename these locals so they describe what they hold. Behaviour must not change in any way.

In OnServe, OnServeShot and ShotBall, each method declares two Vector3 locals, pos and ball, and fills both through GetNextBallPosition(Random.value, out pos, out ball). In the two shot methods, pos.x is then replaced with this transform's x, and pos and ball are passed together to Play with 1 and a smash flag. That flag is m_chancePercent >= maxChancePercent in OnServeShot and m_isSmash in ShotBall. Because ball is passed right after the start position, it is probably the point where the ball's path ends, so endPos fits it better. OnServe overwrites pos with m_charInfo.HandPosition and keeps the call only for its side effects, as its comment says. The second out variable is not used after the call there, but I will rename it too so all three sites read the same way.

In GetCharInfo, popup_index takes tournament.players[1].imageIndex. Any value above 7 is replaced with Random.Range(0, 8), and the result is turned into a string to look up the "Tabletennis" character asset. Naming the local imageIndex, after the field it copies, makes it obvious where the value comes from. The snake_case name also does not match the camelCase locals around it.

This is a rename of locals only, so nothing outside the file depends on the names. I will keep the calls, their argument order, the pos.x override, the range check and the Random.Range bounds exactly as they are. I won't rename the methods or TableBall's parameters. That would reach into other code, and whether TableBall's own names match needs a separate look. There is no new logic to test. A quick in-game check should be enough: serves and returns should still land as before, smashes should still trigger from the same conditions, and an opponent whose image index is above 7 should still get a random character from 0 to 7.